The test suite has several copies of one small helper that turns a single column of a DataTable into a comma-separated string. CouponTests has its own `Column`, HistoryTests has an `Ids` that does the same thing fixed to `history_idx`, ShopTests has a public `Column`, and the donation list test writes the same LINQ inline. When one copy changes, the others drift out of step, and readers have to check each one. The goal is a single shared helper that every test class uses, with no change to what the tests assert.

Today the same one-liner is copied around the test project. Each copy joins a column of a table's rows with commas, using `string.Join(",", table.Rows.Cast<DataRow>().Select(row => row[name]))`. CouponTests keeps a private static `Column(DataTable, string)`. HistoryTests keeps a private `Ids(DataTable)` that hardcodes `"history_idx"`. ShopTests exposes a public static `Column`. The donation list assertion writes the expression inline against `d_idx`. All four do the same work, so the duplication has no purpose.

I want one shared copy in a place every test class already reaches. The `Accounts` helper class fits. The tests call it everywhere for fixtures such as `Accounts.WithCoins`, `Accounts.SignUp` and `Accounts.User`, so it is already the shared test-support home. I'll add a public static `Accounts.Column(DataTable table, string name)` with the same body and a short summary comment, and add `using System.Linq;` to that file for `Cast` and `Select`. ShopTests' public `Column` is the other obvious candidate for the shared copy. But having coupon and history tests depend on a shop test class would be odd coupling, so I'll move it to `Accounts` instead.

I'll drop the name-specific `Ids` and not keep it as a wrapper. Passing `"history_idx"` at each call site is only slightly longer, and it makes the column explicit. A reader of the history tests then sees the same helper signature as everywhere else. Every `Ids(x)` becomes `Accounts.Column(x, "history_idx")`. That includes the call that builds the delete argument for `Usp_Web_Set_History_Donation_Delete` and the `ids` string in the ownership test. Those values were produced by `Ids` before and are now produced by identical logic, so the comma-joined format the delete procedures receive stays the same.

The other edits follow from that. I'll remove `Column` from CouponTests and rewrite its call sites, and remove `Ids` from HistoryTests. In ShopTests I'll remove `Column`, point the private `Shops` helper and the detail and bookmark assertions at `Accounts.Column`, and drop its `using System.Linq;`, since nothing else there probably needs LINQ. I should check nothing outside ShopTests still calls `ShopTests.Column`, because it was public. The donation list test's inline join becomes `Accounts.Column(list, "d_idx")`. I'll leave the coin history assertion that joins three fields with `|` as it is, since it is a composite and not a single column. The file with coupon and history tests still uses `Cast` in that assertion, so its LINQ import must stay.

There are a couple of edge cases. An empty table gives an empty string in every version, so assertions that compare against empty results behave as before. Values are formatted through `row[name]` boxed into `string.Join`, which is the same in the shared helper. A `DBNull` column would still render as an empty entry. Because the body is character-for-character the same, I don't expect any expected string to change.

No new test is needed, since this only moves code. The existing assertions are the check: every expected string, such as the coupon orderings `"1,2,3"`, `"3,2,1"` and `"2,1,3"`, the availability flags, the shop and bookmark orderings and the history ids, should still pass. If the project builds and those tests stay green, the single helper matches the copies it replaces.